The HTML downloader behaves unexpectedly. Setting TimeOut to 50 gives a timeout of 5000 ms, not 50. Calling GetHtml(Uri) after GetHtml(string) fetches the old address instead of the new Uri. Each call also leaves the response open. Callers should get the timeout they set, the page they ask for, and no leaked connection.

Right now the TimeOut setter stores value * 100 while the getter returns the stored field, so what a caller reads back is not what it assigned. I am making the setter store the value unchanged so that set and get agree. Any caller that depended on the scaling will probably need its value adjusted, and I still need to check those callers. In GetHtml() a non-empty address always wins over uri, and neither field is ever cleared. The fix with the least churn is for GetHtml(Uri) to reset address to "" before it sets uri. Restructuring the priority logic would be more than the bug needs.

The response myrp is never closed. The catch block swallows every exception, so I am adding a finally that closes myrp when it is not null, which covers early failures too. Tests should check that setting TimeOut to 50 reads back 50, and that a Uri call made after a string call uses the Uri.